The designer tests cannot check that a creature's size, set with its slider on the Look/Size screen, ends up in the saved creature. The test driver can press, hold and type, but it cannot move a slider. We want a test that sets a size and confirms it is saved.

Today the driver's Do accepts "press", "hold", "type", "wait" and "quit". A slider has nothing to press, so a scripted session cannot change a size. In the scene, a slider reports its change to an OnValueChanged handler on the object that holds it. Setting slider.value alone probably does not reach that handler in this headless setup. So I give Do a "slide Name value" verb. It finds the Slider, sets its value, then walks up the parent chain to the first MonoBehaviour that has a parameterless OnValueChanged and calls it. That avoids a special path per screen. If no slider has the name, Do returns "no slider named" plus the name, which matches how fields are reported.

The test creates Ziggy, opens edit, presses LOOK and SIZE, slides slider#2 to 4, and goes back to the list. It then reads the first file in the persistent asyncfsstore creatures folder and checks that it contains "ParametricHeight":4. I still need to confirm that the second slider really controls height.